Some defence features cannot be played through in the scene the game builds for itself. When two patrol points are placed in the design menu, the line that should join them has nothing to draw with. An archer at an archery target has no arrow of her own to loose and hit it with. Ballista bolts may not register hits either. We want an infantry settler to walk a two-point patrol route with its markers in place. We want archers to train at a target and gain experience. We want the ballista to shoot enemies in its target zone.

The scene builds its prefabs from a table that maps each name to a tag followed by component types and child names. Right now "line" gets only a MeshRenderer. It has no MeshFilter and nothing that builds a mesh. The patrol route code probably expects a flat line renderer on that object, so it has nothing to draw into. "arrowObj" and "fireArrowObj" are tagged "Arrow" and carry only an Arrow component. There is no arrow set up for a human archer to shoot at a training target, and no collider or Rigidbody on any of them. Trigger contacts are only reported when at least one of the objects has a Rigidbody. An arrow with a trigger collider and no body probably never tells the target it was hit.

I will add a separate "humanArrow" entry rather than reuse "arrowObj". The goblin arrows and fire arrows keep their current setup, so nothing that already works changes. The new one carries Arrow, BoxCollider and Rigidbody. In the setup step after the table I give it arrowSpeed 4 and a 0.05 box collider, and mark it as a trigger. That matches how the ballista bolt is set up elsewhere, with a slower speed for a hand bow. For "line" I add MeshFilter and FlatLineRenderer next to the MeshRenderer. I also place the line under the "patrolPointSelector" prefab in the same setup step, because the patrol marker probably looks for its line there.

Other files need work too. The archery target's BoxCollider needs a centre and size that cover the visible target, or arrows pass through empty space. The ballista and its bolt need Rigidbodies so trigger contacts fire. I still need to check that a non-kinematic Rigidbody on the arrow does not let gravity or physics pull it off the path Arrow moves it along. If it does, the arrow may need to be kinematic or have gravity turned off. I also need to check that "Arrow"-tagged objects with new colliders do not trip up code that scans for that tag.

Tests should play the game in process through the GUI. One checks that a patrol route of two points keeps its placed markers. It also checks that an infantry settler reports "Patrolling" and visits both points. Another gives an archer a bow and arrows and checks her experience rises at the archery target. It checks the same for an infantry settler at the training dummy. A third loads a bolt into the ballista and checks it shoots an enemy in its target zone.